Syntax definitions exist in two XML formats: a namespaced one and a plain one without a namespace. Both need to be validated against their own embedded schema before they are read. A bad definition, or a broken schema, should fail with the same SyntaxLoadException that loading already raises today.

XmlSyntaxLoader already routes validation problems through OnValidationError, which throws SyntaxLoadException with the message. It also offers CreateXmlReader, which takes a schema set. The new readers, XmlSchemaSyntaxReader and XmlSyntaxReader, each need a compiled XmlSchemaSet built from an embedded .xsd resource and cached in a static field. I could have each reader call XmlSchema.Read and XmlSchemaSet.Compile itself. That would copy the handler wiring twice, and the errors might not end up as SyntaxLoadException. So I am adding an internal LoadSchemaSet here that reads the schema and compiles it, with _ValidationEventHandler set to OnValidationError on both the read and the set.

An error in the schema itself is then reported the same way as an error in a document. Readers called with skipValidation pass null and never load a schema. I still need to check that no other caller of _ValidationEventHandler expects a different value. Tests should show that a document that breaks each schema throws SyntaxLoadException, that a valid one loads its name, extensions and keyword colours, and that skipValidation accepts a document that does not match the schema.